Many config-info classes parse '|'-separated list fields with the same copy-pasted block: read the string, skip it if empty, split on '|', parse each piece, and add it. This covers activity rewards, boss damage values, skill effects, hero skills and others. The repetition is noisy and error-prone. I want each list field read in one readable line, with unchanged results for empty and non-empty values.

Right now SingleActivityInfo.Parse fills _rewardType, _rewardId and _rewardNumber with three near-identical blocks. Each one calls StrValue with string.Empty as the default, skips the loop on an empty string, splits on '|', and converts every piece, casting to ActivityRewardType for the type list. The same shape appears across many info classes, such as SingleHeroInfo, SingleGiftInfo and the mission classes. Only the field name and the element conversion differ. That makes the conversion the natural parameter. I'll put one generic helper on BaseSingleInfo, ListValue, which takes the record node and a string-to-T converter and returns a sequence that the callers pass to AddRange. A non-generic int-only helper wouldn't cover the float lists or the enum casts.

The helper has to keep today's behaviour. A missing or empty field adds nothing and does not throw. Non-empty values split only on '|', and parse errors still propagate as before. Every class using the old pattern switches over, including the ones not yet looked at. Tests should pin down three cases: an empty field gives an empty list, "4|1" gives two enum values in order, and float lists parse correctly.